The device information menu for keyless entry is out of step with the shared menu framework. The menu base class and the menu item types have changed their constructor shapes, and this menu still calls them the old way, so it no longer builds. Bring the menu in line with the current framework while keeping its four entries: device status (only when a device is configured), battery info, service ID and wireless info. Presses on the device status and battery entries should also report a condition location, as the other entries already do, so every press can be traced consistently.

Right now the constructor forwards parentController to the AbstractDeviceMenuVM base, and the base probably no longer takes that argument. The device status and battery entries are built as MainMenuItem with a title, a permission, the info object and a launch action. They carry no ConditionLocations value, so those presses are not tied to a location the way the MenuItemWrappedAccess entries are. The service ID entry passes a parameterless lambda to MenuItemWrappedAccess, while the wireless info entry next to it passes one that takes a callback. Probably only the callback-taking form of that constructor is left.

My fix is to call the base with only the info and the title, and pass DeviceInfoMainMenuPressed as the condition location to both MainMenuItem entries. I'm not adding a separate location per entry, because these are plain presses on the device info main menu and one shared value describes them. For the service ID entry, I'll change the lambda to take the callback and discard it. ServiceInfoVM doesn't use the callback, so the entry behaves as before and still reports DeviceInfoMenuVM_LaunchServiceScanCode. The check on info.Device stays, so device status appears only when a device is configured.

The constructor keeps its parentController parameter but no longer uses it. The status entry still passes mEmbeddedDisplayController, so I need to confirm how that field gets filled now that the base no longer receives the controller. The other menus that build on these types, such as the system changes menu that renames shortDisplayString to shortDisplayTitle, need the same update. A test should check that the right entries appear with and without a configured device, and that pressing status or battery reports DeviceInfoMainMenuPressed.